The FAQ building loop in DrawFaq uses two throwaway local names, obj1 and obj2, for the objects it instantiates. One is the category title row made from titlePf. The other is a question row made from bodyPf. The names say nothing about which is which, so anyone reading or changing the loop has to trace back to the prefab to tell a title from a question. This matters most near the tween handling, where only question rows get the finish handler. The two locals should be renamed to say what they hold. Behaviour must not change.

Inside the foreach over helpList.HelpCategory, the code instantiates titlePf into obj1. It parents it to parentTrans, positions it at posY, sets FaqTitle via Set(CategoryName), and adds it and its TweenPosition to faqList and faqTween. It then walks helpCategory.HelpList and instantiates bodyPf into obj2 for each entry. For each one it wires UIDragScrollView.scrollView, calls FaqBody.Set(helpMaster, this), adds it to faqList, and attaches the OnFinished EventDelegate to its tween. The existing comment says only question rows get that handler. With generic names, that distinction sits in a comment rather than in the code itself.

I'm renaming obj1 to titleRow and obj2 to questionRow. Both are locals scoped to their own loop bodies, so every use sits in this block and nothing outside can depend on them. I considered a larger cleanup, such as pulling the shared instantiate, parent, position and scale sequence into a helper, because the two blocks repeat it. I'm leaving that for later. It would touch the order of operations around posY and the tween lists, and the goal here is only readability with no risk. I'll keep the casts, the Instantiate arguments, the null checks on category, dragScroll and body, and the order of additions to faqList and faqTween exactly as they are.

No other file needs to change. I still need to confirm that neither new name shadows or collides with a field or local elsewhere in DrawFaq, since C# rejects conflicting local names within one scope. If the name were already a field, the local would silently hide it. A test isn't really needed for a rename. Existing coverage of the FAQ screen should still show the same row order and positions, with OnFinished firing only for question rows and not for title rows.